The maker-checker report for transactions other than instructions sends its from and to dates to the MISReport library as "dd/MM/yyyy" strings. Today the text of those strings depends on the culture of the machine or thread running the code. Under a culture whose date separator is not "/", the library gets something like "05.03.2024" or "05-03-2024" and the report can fail or come back wrong. All eleven transaction types are affected. The dates should always go out with a literal slash, so the report behaves the same on every server and under every user culture.

The method branches on vMakerCheckerOtherThanInstSC.NTRANSTYPE. Values 1 through 10 each call their own MISReport function: getPledgeDetails, getUnPledgeDetails, getConfiscateDetails, the margin variants, getDematDetails, getRematDetails and getDestatDetails. Any other value falls through to getRestatDetails. Every call passes NFIRMNUMBER, DFROMDATE and DTODATE formatted with ToString("dd/MM/yyyy"), then CErrMsg by ref and true. The comment above the first branch already says the library expects "dd/MM/yyyy" strings, not DateTime values.

The cause of the bug is how .NET reads a custom format. In a custom format string, "/" is not a literal character. It stands for the date separator of the current culture. So the output changes with CultureInfo.CurrentCulture. On a machine or request set to de-DE it becomes "05.03.2024", and under some other cultures it becomes "05-03-2024". The library almost certainly parses the exact pattern with slashes, so such input fails or is read as another date. The existing comment describes exactly this weakness.

The cleanest fix is to pass CultureInfo.InvariantCulture as the format provider on all twenty-two ToString calls. That needs a using for System.Globalization. The invariant culture's date separator is "/", so the output is always the intended pattern. I looked at two other options. One is escaping the slash as "dd'/'MM'/'yyyy". It works, but it is harder to read, and the next person may "fix" it back. The other is setting the thread culture around the calls. That is broader than needed and could affect other code running on the same thread. Pulling the two strings out into locals computed once would cut the repetition. For now I'll keep the change a plain, mechanical edit of each call so every branch stays the same.

The provider affects more than the separator. The invariant culture also fixes the calendar as Gregorian, which matters for cultures such as th-TH that use a different year system. With only numeric dd, MM and yyyy tokens there are no month or day names to worry about. The time part of DFROMDATE and DTODATE is dropped exactly as before. I'm not changing the NTRANSTYPE branching, the argument order, the ref CErrMsg handling, or the status check that follows. That check treats only an empty trimmed status as success, and it stays as it is.

I should search the rest of the DAL.MISReport namespace and the other report classes for the same ToString("dd/MM/yyyy") pattern without a provider. They probably have the same bug. Any code that parses these strings back should also use the invariant culture or ParseExact with it. The comment about the separator now describes how the code used to behave. It should be reworded so it records why the provider is there, not a bug that no longer exists.

A test should set CultureInfo.CurrentCulture, and the UI culture, to a culture with a non-slash separator such as de-DE. It should then confirm that the strings given to the MISReport functions are exactly "dd/MM/yyyy", for example "05/03/2024" for 5 March 2024. It should cover at least one numbered branch and the final else branch, because every branch builds its own strings. A second case under th-TH would pin down that the Gregorian year is used. If the MISReport static calls cannot be intercepted, a small test of the formatting expression itself is a reasonable fallback.